The local queue in GameManager.ExecuteTasks that holds deferred field tasks has an unclear, hard-to-read name. Rename it to something that says it holds field tasks waiting for the field to reach standby, so the deferral logic is easier to follow and maintain. Behaviour must not change.

ExecuteTasks walks Tasks by index. Field tasks that can't run yet, because the field isn't in standby, go into a lazily created Queue<AbstractGameTask> named tasknefield. After the loop, Tasks is cleared and that queue is drained back into Tasks in FIFO order, so deferred field tasks keep their original order and run on the next frame. The name tasknefield is unclear, and every reader has to work out from the comment what it holds. Renaming it to fieldTasks matches the existing comment, "Field tasks wait until the field is in standby", and states the purpose directly.

This is a pure rename of a local variable. The null check, the lazy allocation, the Enqueue/Dequeue order and the Tasks.Clear call all stay the same. Because it is a local, nothing outside the method can refer to it, so no other code needs updating here. Any existing test that checks deferred field tasks come back in their original order should still pass unchanged. No new test is needed for a rename.